Two spots in the battle setup code have names that are hard to read. The `SetUnit` method takes a parameter spelled `legon`, which looks like a typo for the `legion` list used elsewhere. In the loop that builds division data from `UserDataSet.enemyDivisions`, the local holding the division data set is called `sett`, which says nothing about what it holds. The request is to rename both so the code reads clearly, with no change in behaviour, because the current names confuse anyone maintaining the division and unit setup.

Right now the division-building loop reads `UserDataSet.enemyDivisions[legion[d]]` into a local named `sett`. It logs `useAssist` and copies `force`, `leader`, `dominion`, `index` and `unique` into a new `DivisionData`. A `dominion` of 0 sends the division to `divisions.player`. `SetUnit` then walks each division's `divs` and replaces every non-empty unit id with its index in `unitdata.player`. It takes its list of enemy division indices as `legon`, while the caller's list and the surrounding code call the same thing `legion`.

This is purely a naming fix. I am renaming the parameter to `legion` to match the rest of the file, and `sett` to `dds`, short for the `DivisionDataSet` type it holds. I am keeping the rename small rather than restructuring the loop or caching the repeated `enemyDivisions[legion[i]]` lookup inside `SetUnit`. That would be a behavioural-looking change mixed into a cosmetic one.

Both names are local, a parameter and a method-local variable, so callers of the private `SetUnit` are unaffected. Positional arguments do not care about parameter names, though any named-argument call would need checking. Inside `SetUnit`, the `legion` parameter could shadow a field of the same name. If a field `legion` exists, the parameter now hides it within that method. That matches the old meaning, but it is worth a look. No test should need to change, and existing battle setup should produce identical division and unit lists.